The link record that ties two thoughts together has a public type name that says nothing about what it is. Anyone reading the link queries, the clustering code or the undo/redo handling for ExtraBelleRenAction entries sees lists of this type and has to dig to learn that each item joins ThoughtIdA to ThoughtIdB with a Relation. The type should be called ThoughtLink everywhere it is used, so signatures explain themselves. Callers must see no change in behaviour: both link queries should return exactly what they return today.

Both link queries return lists of the same unclearly named type. The first returns every link where either ThoughtIdA or ThoughtIdB equals the given id. The second matches only ThoughtIdA against a HashSet of ids and also requires one fixed Relation value. Its doc comment already says that a link whose ThoughtIdB alone is in the set is left out. Each query pulls all records of the type through the generic fetch method and filters them in a LINQ query.

The logic is fine. The problem is readability: the element type carries no meaning. I will rename the type itself to ThoughtLink. A using-alias in this file would help only here. The clustering code, the method that walks a thought's links and works out the relation, and the ExtraBelleRenAction handling all name the type qualified, so an alias would not reach them. Renaming the type fixes every call site in one step.

In this file, only the list element types and the generic argument to the fetch method change. The where clauses, the Relation constant and the ToList calls stay as they are. Elsewhere I have to update tagLinks, typeLinks and linkTypeTree in the clustering routine, the foreach loop variable, the call to the type's static Relation conversion method, and the local in the ExtraBelleRenAction branch. Other files probably use the type too, so I will rebuild and fix whatever the compiler reports. One thing I still need to check is whether the generic fetch method, or any storage or serialization layer, derives a table or record key from the type's name. If it does, a rename could quietly stop existing links from loading.

Tests should show that behaviour is unchanged. The first query should return links matched from either end. The second should return only links whose ThoughtIdA is in the set and whose Relation equals the fixed value. It should exclude a link whose ThoughtIdB alone is in the set, and a link with a different Relation. Saved links should also still load after the rename.